When the WebSocket realtime worker imports variables, a variable whose name matches an input pattern is marked as an output, and one that matches an output pattern is marked as an input. A name like "in_a" comes out as "output", and a bool matched by an output pattern comes out as "input". The directions need to follow the patterns, because a wrong direction means the variable is read or written the wrong way.

WebSocketRealtimeCodec.ImportDirection takes the type, the name, a flag saying whether patterns apply, the input and output name patterns, and a default direction. A type prefix such as "plc.in.bool" or "plc.out.bool" decides first, and the tests show that part already works. Only the name-pattern branch is inverted: "in_a" yields "output" and "out_a" yields "input". The worker tests encode that inversion. The codec's own test expects those swapped values, and the discovery test expects "cell.cmd" to be an input even though its comment says it matched an output pattern. So the tests are locking the bug in. The cause is probably that the pattern branch returns the opposite constant for each match, and that is the line to correct in the codec. I'll fix it there, in ImportDirection, rather than adjust the worker, so that every caller of the helper gets the right answer.

The edge cases have to keep their current results. A type prefix still beats a conflicting name. A name matching both patterns ("in_out_a") falls back to the given default. With patterns turned off the default applies, and a name matching nothing, or a "both"/empty default, resolves to input. In the tests, I'll correct the two pattern assertions and set the "cell.cmd" discovery expectation to ("bool", "output"). The other assertions stay as they are and pin those fallbacks.